Several local variables in the library manager's list view code have names that say nothing about what they hold: image2, lvi2, sb (a list of strings, not a StringBuilder), loc2, and a search-parsing flag called skipting. Project document flag checks also cast Flags to int and compare against the bare numbers 2 and 4 instead of naming the flags. This makes the code hard to read and easy to get wrong when it is edited. The names and flag checks should say what they mean, and behaviour should stay exactly the same.

This is a readability cleanup and nothing else. I am not trying to change behaviour. In the image-list code, image2 holds the bitmap that ends up in imageList1. It is either the source stretched to imageList1.ImageSize when scaleX equals scaleY, or a blank bitmap of that size with the source drawn centred on it. I'll call it listImage. In the selection-state code, lvi2 is the single selected ListViewItem, or null when the selection count is not exactly one. It drives tsOpenFolder and tsProperties, so selectedItem fits. The "2" suffixes look like leftovers from an earlier variable with the same base name, and that earlier variable is probably gone by now. It still needs a look whether an lvi or image without the suffix exists elsewhere in those methods, so the new names don't collide with anything.

In the item-building code, sb is a List<string> that collects author, revision and comments, which are then joined with "; " into a subitem. The name suggests a StringBuilder, which it is not, so details is more honest. loc2 is the DocumentProvider filter. It is null unless panelAdvanced is visible, and it is passed to SearchSpec. The obvious name is location. In the image method there is already a local Point called location, but that is a separate method, so reusing the name is fine. I should still confirm that the search method has no other location in scope.

The tokenizer flag needs the most care. skipting gets set when the term just produced ends with '='. It is also carried over when the next piece is empty, unquoted, and stops at an opening quote. While it is set, an empty term is still emitted, unless we are outside quotes and stopped on a '"'. So what it really means is that the next term is kept even if it is empty. keepEmptyTerm says exactly that, and it matches the comment already there. I'm only renaming it. The precedence in the condition (&& binds tighter than ||) stays as it is, and the redundant di.Online check in the selection code stays too, because touching either would be a logic change.

The flag checks cast pd.Flags to int and test against 2 and 4. The code that changes the flags right next to them already uses ProjectDocumentFlags.PackAndGo and ProjectDocumentFlags.Recursive. So I'll compare with the enum members directly, as in (pd.Flags & ProjectDocumentFlags.PackAndGo) != 0. This is only equivalent if PackAndGo is 2 and Recursive is 4. I need to check the enum definition before I rely on that. If the values differ, the old code has been testing the wrong bits, and that would be a separate issue to raise, not something to fix quietly here. Comparing a flags enum to the literal 0 compiles in C# without a cast. I prefer that over HasFlag, which boxes on older frameworks and is not used elsewhere here.

No other file needs to change. All of these are locals, and the enum already exists.

There are a few things tests should pin down. The search-string tokenizer is the risky part, so the same inputs should give the same term sequence before and after, including "size=" followed by an empty quoted value and a quote that appears right after '='. For the flag changes, the PackAndGo and Recursive menu items should check, uncheck and toggle the same way for Folder, EmbeddedFile and plain documents. The other renames are covered by the code compiling and by a quick look at the list thumbnails and the detail subitem text.